The test for ClanHelper.ReadMetaclans builds a Metaclans.txt fixture whose header names the first column ClanID and the second ReadID. Its data rows, and the comment describing what assignClansButton_Click writes, put the read first and the clan second. The fixture should be self-consistent and match the real file layout, so the test documents the format correctly.

The test comment says Metaclans.txt starts with a header and then has the read and the clan. The data rows follow that order: "P1\t0\t..." means read P1 is in clan 0. The header string, though, starts "ClanID\tReadID", which reverses the first two column names. The assertion that history[0] equals P1 and P2 probably passes anyway, because ReadMetaclans seems to read columns by position and not by header name. That is inferred, and the parser still needs a look to be sure. Either way, the fixture describes the format wrongly.

I'll swap the two names so the header reads ReadID then ClanID, matching the rows and the comment. The columns that follow (VGene, JGene, CDR3Length, ClanSize) stay as they are. I'm not changing the rows to match the old header, because the comment and the assertions both treat the first column as the read.

The production writer in assignClansButton_Click should also be checked, to confirm it emits this header order. If the parser ever switches to lookup by header name, this test would then catch a real mismatch.